Opening the payment dialog when the invoice list is empty (for example, after a search that finds nothing) makes the dialog fail on load. With no invoice selected there is nothing to pay. The dialog should still open, but with its OK button disabled.

At present, frmPayment1_Load always enables Button1, runs GYSLYShow, and then reads cell 13 (the balance due) of frmInvoiceShow.DataGridView1.CurrentRow into TextBox1. When the grid has no rows, CurrentRow is Nothing, so dereferencing Cells fails. That happens before the user can do anything. The real cause is that the code assumes an invoice is always selected.

I plan to guard the read. If CurrentRow is Nothing, Button1 stays disabled and TextBox1 is left untouched. Otherwise I keep today's behaviour. I'd rather handle this in the dialog than stop it opening from the invoice list, because the guard then travels with the dialog. GYSLYShow still runs in both cases, so the combo box is still filled.

A test should open the invoice list filtered to a number that doesn't exist, click the payment button, and assert that Button1.Enabled is False.